Several local variable names and comments in the batch resize form say the opposite of what the code does, which makes the resize and output-naming logic hard to follow. In the aspect-ratio code, a height computed from the target width is named as a width, and the reverse. In the destination naming code, the folder- or timestamp-prefixed filename is called "shortest", and the timestamp string is just "s". The comment on the run flag describes a focus-loss workaround. Names and comments should match what the code does. Behaviour must stay exactly the same.

I'm doing a readability pass on this form, and some names here actively mislead. In the fit-to-box branch, `WidthFromInitialHeight` is assigned `Math.Floor(TargetSize.Width / InitialRatio)`. That is a height: it's the height that keeps the original ratio at the full target width, as the comment right above it says. The comparison against `TargetSize.Height` and the assignment back into `TargetSize.Height` confirm it. The else branch has the mirror problem. `HeightFromInitialWidth` is `Math.Floor(TargetSize.Height * InitialRatio)`, which is a width, and it's compared against and stored into `TargetSize.Width`. The comment there says "height is calculated from target width, obviously", which is backwards too.

I'll rename them to `HeightFromTargetWidth` and `WidthFromTargetHeight`, so each name says both what the value is and what it comes from. I considered reusing the "Initial" wording, but the inputs are the target dimensions, not the initial ones, so "Target" is the accurate word. The `> 1` tolerance check and the floor arithmetic stay exactly as they are. I'll fix the else-branch comment to say the width is calculated from the target height.

In the destination-naming block, `ShortestFilename` holds `parentDir_ShortFilename` or `timestamp_ShortFilename`. Both are longer than the short filename, not shorter. `PrefixedFilename` describes both cases. The timestamp local `s` becomes `TimeStamp`. The format string "yyyyMMdd_hhmmss" stays untouched, and so does the existing comment noting that it uses a 12-hour clock.

The conflict-detection loop uses `ShortFilename1`. The "1" suffix was probably there to avoid a clash with the `ShortFilename` used in the later naming block. I need to check the scoping before dropping the suffix. The loop variable is declared inside a `foreach` body, and the later `ShortFilename` is used in a separate block, so they shouldn't conflict. Still, C# rejects a local whose name is also declared in an enclosing scope. So I have to confirm that the later `ShortFilename` isn't declared in a scope that encloses this loop. The compiler will tell me. The anonymous delegate captures the variable by name, so the rename has to reach inside the lambda as well as the `Add` call.

The comment on `HasBeenRun` says it is a workaround for an event handler firing when a control loses focus. I'll replace it with what the flag means: a completed run sets it, and the last-session time is then stored on closing. I need to check the closing handler and the run completion path to confirm that's what the flag actually does. If it's also read anywhere else, the comment should mention that.

There's no behavioural change, so testing is about regression. The file should build cleanly, with no shadowing errors from the `ShortFilename` rename. The resize math should give the same results as before. The worked example in the comment, 4000x2000 into 1024x768 giving 1024x512, is a good fixed case to assert. A portrait image should go through the else branch. A case where the computed dimension is within one pixel of the target should keep the target unchanged. For naming, a test should pin down two things: duplicate short names across folders get the parent-folder prefix, and a further collision with overwrite disabled gets the timestamp prefix instead.